The library's database accessor no longer lives in a nested namespace. It is now a single type directly under the library namespace. Classes that still reach it through the doubled `DataBase.DataBase` path no longer compile. This record class needs to reach the accessor at its new place, and its load, update and insert must keep working exactly as before.

Today this class calls `DataBase.DataBase.Instance.CreateDatabase()` in three places. The first is the constructor, which selects by `RE_ID` and passes the row to `ReflectRow`. The second is the update, whose condition is `RE_ID = <<RE_ID`, and the third is the insert. Once the accessor is a type directly in `CYREVIA.Mercury.Library`, that doubled path no longer names anything. I could keep a forwarding type or an alias to preserve the old spelling. I'd rather not, because that leaves two ways to reach the same singleton.

The code sits inside `CYREVIA.Mercury.Library.Class`, so a plain `DataBase.Instance` should resolve through the enclosing namespace to the accessor. I still need to check each file that imports `CYREVIA.Framework.DataBase`, where `SelectCommand` and `ItemType` come from, for clashes with that name. In at least one sibling file the calls are written as `Library.DataBase.Instance`, and the reason that one needs the extra qualification needs a look. Nothing else changes: the same fields, conditions and `ItemType`s stay, and the existing exception handling stays. A test should confirm the project builds, and that loading by id, updating and inserting still reach the database through the same `CreateDatabase` call.